Disposing a TCPListener after it has accepted a client sometimes brings down the whole process. The fault does not happen on every run, and it seems to depend on timing around the accept loop. When Dispose is called while a client is still connected, an exception escapes on a pool thread. Shutting down a listener should never end the host process, so disposing a listener that has accepted connections has to leave the process running. The fix also needs a test that catches this reliably.

The accept loop reissues BeginAccept from AcceptCallback whenever _serverSocket is not null. Dispose closes and disposes _serverSocket first and only then sets the field to null. Closing the listening socket completes the pending accept, so AcceptCallback runs while the field still holds the closed socket. It then calls BeginAccept on a disposed socket, which throws ObjectDisposedException, as the existing comment already admits. That exception is thrown on a pool thread and probably escapes the callback's handling, and an unhandled exception there terminates the process. Whether the callback wins the race against the null assignment varies from run to run, which explains why the failure is intermittent.

I could catch ObjectDisposedException around BeginAccept, but that only hides the ordering problem. The better fix is for Dispose to copy _serverSocket into a local, clear the field, and then close and dispose the local copy. The callback triggered by the close then finds the field null and issues no new accept. The comment in AcceptCallback should be rewritten to describe this ordering. The callback still reads the field twice, once in the check and once in the call, so I should look at whether a local copy there is worthwhile too.

The test cannot run the listener inside the test host, because the host forgives exceptions on pool threads and would hide the crash. Instead, the test compiles a small program against the library and runs it under mono. The program repeats listen, accept one client, Dispose while connected, and close the client thirty times, so the race gets many chances to fire. The test asserts that the process exits within the timeout with exit code 0.